Saved-game keys such as the coin total, the used-continue flag and the current hero are typed as string literals in every UI and logic script. A single typo silently reads or writes the wrong value. Each key should be defined once and shared.

The continue dialog reads the coin total with the literal "CoinCount" to decide which options to show and where the tip goes. It reads "KeyHasContinueGame" to hide the tip once a continue has been used. The coin-total literal is repeated in the game logic and in the level-select and hero-select screens. If one spelling drifts, that screen reads a default of 0 and nothing flags it. I point this script at the named keys on GameData (KeyCoinCount, KeyHasContinueGame) instead of adding local constants, so that every script shares one definition.

The key values must stay exactly as they are today, or existing saves stop loading. I need to check that each GameData constant holds the old literal, including the prefix keys that get a scene name or hero number appended. Then I grep for any remaining raw key strings. A test should check that each constant equals its previous literal.